In multi-client holding statements, the second and third nominee rows are decided once for the whole document instead of per client. A client with no second nominee hides those rows for everyone, and a client with both nominees inherits whatever an earlier decision left. Each client's statement should show exactly the nominees it has. Separately, when text-file generation fails, for example on an account with no PAN under the PAN password option, the error is silently swallowed. That failure should be reported in the exception log instead.

The existing nominee check builds a single-client PDF with only a second nominee and confirms the second nominee line appears and the third does not. That cannot expose the real fault. The report reads C2ndNOMINEENAME and C3rdNOMINEENAME once, outside any band event, and sets xrTableRow17 and xrTableRow18 from those values, so one client's nominees decide visibility for every page. I am moving that read into xrTable7's BeforePrint. Because each client then has to start again from both rows visible, the handler resets both rows before applying the two branches. Without that reset, a client with no second nominee would leave the rows hidden for a client with both nominees after it.

The test therefore needs several clients in one report, ordered so leftover state would show. First comes a client with only a second nominee, then one with none, then one with both. The assertions are that page 0 shows "Second Nominee : MEERA RAO" and no third nominee, page 1 shows no second nominee, and page 2 shows both ANIL DEVI and RITA DEVI. Putting the no-nominee client before the two-nominee client is what catches a missing reset.

For the text file, the catch around the append currently discards every exception. It should pass the failure to ExceptionFormating.SendException with an "Error: " prefix. The test clears CITPANNUMBER on the second client, sets the Password parameter to 2, and calls CreateDocument. It then expects "Error: System.NullReferenceException" in ExceptionLog.txt under the base directory, which is probably where SendException writes. The log may already hold earlier entries, so I record its length first (zero if the file is absent) and search only the new text.